The audio service drives wake-on-voice streaming through a process-wide singleton reader, and a separate reader thread is created and started by the controller. After a driver restart, the replacement thread is created but never started, so notifications and streaming silently stop until the service restarts. The reader should be an instance owned by the controller. Replacing it during a restart must give a running reader that the session manager actually uses, and the script-on-wakeup setting must carry over. Shutdown must release the reader cleanly. The controller should also expose what the proxies and readers now need.

Today the controller keeps a static m_readerThread and talks to StreamAndNotificationReader.Instance everywhere: setting CallScriptOnWup, toggling notifications, checking AreNotificationsEnabled, and handing the singleton to m_wovSessionManager.Initialize. During initialization it builds a thread on Instance.ThreadRun, names it, and starts it. Restart checks whether that thread is alive and, if it is not, assigns a fresh Thread to m_readerThread without ever calling Start. The doc comment on Restart even says the new thread is not started. After a restart, IsReaderThreadAlive keeps reporting false and the reader does nothing. Shutdown signals Instance.ExitEvent and joins for up to a second.

The reader interface is being reshaped in the same change. It now derives from IDisposable and exposes IsReaderThreadAlive. ThreadRun, ExitEvent and the other thread plumbing are gone. So the controller can no longer own a thread. It should own an IStreamAndNotificationReader instance constructed with this, whose thread starts when it is created. I hold it in an instance field and create it lazily in the setup path before InitializeSecurity, because InitializeSecurity reads CallScriptOnWup. Shutdown simply disposes it, and IsReaderThreadAlive delegates to the reader.

In Restart I could try to revive the old reader, but the interface offers no way to restart its thread. Instead I capture the current CallScriptOnWup, defaulting to false when there is no reader, and dispose the old reader. Then I build a new one, restore the flag, and re-run m_wovSessionManager.Initialize so the session manager moves its subscriptions to the new reader. That Initialize path unsubscribes before subscribing, so calling it a second time should not double the handlers. One thing still needs a look: in the enable-notifications path, SetWOVNotifications(true) is called on the old reader just before Restart replaces it. I need to confirm whether the new reader should also be told, or whether the notification state it starts with is right.

Every other use of Instance becomes the field: the script-trust handlers, the file-watcher callbacks and the configuration path. Those callbacks could run before the reader exists. InitializeSecurity only starts the watcher after the reader is created, so the order should be fine, though the setup ordering deserves a check.

Other things move with it. The SDK enum is renamed from eCalrinoSpeechMode to eIntcSpeechMode. GetMicArray's geometry type now comes from the MiteRia namespace. DummyIOCTLControl takes an IoctlControlType. AudioRegistryController is composed from registry readers, and the models path comes from GetWovModelsPath. Multi-PA setup proxies are built through MultiPaSetupProxyFactory.Create(this, m_wovSessionManager) and no longer constructed directly. For that, the IControl contract gains GetIoctlControl, GetWovMode and Set24bitSupport. The 24-bit format check now forces 16-bit unless both the registry and the client-reported flag allow 24-bit, and the flag defaults to false.

Tests should pin down several points. After Initialize, IsReaderThreadAlive is true. When the reader thread has died, Restart produces a reader whose thread is alive, and the session manager is re-initialized with that same instance. CallScriptOnWup survives a restart. Shutdown disposes the reader. The audio format reports 16-bit when Set24bitSupport has not been called with true.